When the game starts through the preloader, the decorations store's theme paging does not match the themes that actually exist, so players can page to the wrong number of theme pages. The minimap event manager should also stay alive across scene loads, like the other services created at startup.

The preloader builds the collection screen in code. It instantiates the CollectionPanesController and DecorationsPaneView prefabs from Resources and calls panes.Init, but it never touches the page count of the horizontal scroll inside the decorations pane. That scroll keeps whatever count the prefab carries, which probably doesn't match CollectionLocationDatabase.Instance.themes. I want exactly one page per theme, so right after Init I'll set the count on the PageButtonHorizontalScroll found with GetComponentInChildren. The scroll needs a small write-only PageCount setter for its m_pageCount. I could have the scroll read the theme database itself, but that would tie a general paging component to collection data. Setting it where the screen is assembled keeps the scroll generic. GetComponentInChildren returns only the first match, so I should check that the pane has just one such scroll.

Separately, MinimapEventManager is created here but isn't marked to survive scene loads. I'll call DontDestroyOnLoad on its instance's gameObject right after CreateInstance. A test should open the store through the tab, page through it, and confirm that paging stops at the last theme, with the page count equal to the number of themes.